The free quest user guide on the station stalls partway. After the guide's dialog step, the player comes back to the solar system star map, but the map never fires its own user guide trigger point the way the starfield map does, so the next step (striking for the taken quest on the quest tab) never starts. The quest tab's rows also lack their quest icons, because those icons are not preloaded. The guide should run through to the strike screen.

Right now, PostUpdateViewBeforeClearContext on the solar system map only sets the task notify description to StarMapForStarfieldUITask.PipeLineCtxTaskNotifyDescInitShowEnd, on the init pipeline or on a task resume. That is the notice a guide step waits for when it opens the map. The starfield map also fires its trigger point at this moment, and this map does not. Tapping a quest signal now opens the quest accept dialog, which pauses the map and resumes it, on the quest tab when the quest is taken. So the guide step that follows has to start from the map's own UserGuideTriggerPoint_EnterStarMapForSolarSytemUI when it shows again, much as the dialog step starts from the dialog's trigger point. I fire it in the same branch as the notice, so it runs on first show and on resume, and not on ordinary refreshes. Firing it from the resume callback in the signal code would miss the init case and would split the logic across files.

Because the map can now come back on the quest tab, the rows there need their icons. I add each processing quest's IconResPath, skipping empty ones, to the resources collected for the map, under the FunUIImages folder. I still need to check that this folder matches where the quest tab loads them from. A test should run the free quest guide input through to completion. It should assert that the steps complete, that the step after the dialog targets StarMapForSolarSystemUITask, and that ShipStrikeUITask opens at the end.